This draw-item class carries some small clutter. DIMouseDown reads the mouse button into a local it never uses, the file pulls in an input namespace only for that local, and GetShape stores its result in a misspelled temporary before returning it. Tidy this up without changing behaviour.

DIMouseDown copies e.ChangedButton into a MouseButton local and does nothing with it, so the handler has no effect. That local is also the only reason the file imports System.Windows.Input. The other references to input types in the file are written fully qualified, such as System.Windows.Input.MouseButtonEventArgs in the handler signatures. So once the local goes, the using directive goes too. I keep the handler itself empty rather than deleting it, because it is public and is probably wired up or called through an interface elsewhere. That still needs a check before anyone removes it.

GetShape filters the canvas children to FrameworkElements that are visible and under the mouse, takes the first one or null, and assigns that to a local named adroners before returning it. I return the expression directly. The query is the same, so it still returns the first visible element under the mouse, or null when there is none. I leave the DefaultIfEmpty(null).First() form alone, even though FirstOrDefault would read better, to keep the change purely cosmetic. There is no new behaviour to test. A build that compiles cleanly is enough.